The hungry shield combo monitor is hard to read because its local names say the wrong thing. The value compared against the squared threshold is called "maxSuffer". The helper is named as if it returns a distance, but it returns the largest squared 2D distance. The capture handler's GameObject parameter is a generic "obj", and the gizmo loop uses "x" for a threshold radius. I want these names to say what the values are, so the squared-distance comparison is obviously correct. The award logic and gizmo drawing should behave exactly as they do now.

Right now CalculateDotStack calls MaxDotDistance, stores the result in maxSuffer, and compares it with dist * dist. The comment nearby says both sides are squared. The helper flattens z on the origin and on each enemy position, takes Vector3.SqrMagnitude of the difference, and keeps the largest value, starting from 0 so an empty list gives 0. The arithmetic is right. The names aren't: a reader sees "MaxDotDistance" next to "dist * dist" and might think a real distance is being compared to a squared one, then "fix" it by squaring again or taking a root.

I'll rename the helper to MaxDotSqrDistance. Inside it, maxDistance and distance become maxSqrDistance and sqrDistance, and the caller's local becomes maxSqrDistance. I could switch to plain distances, with Vector3.Distance against an unsquared threshold. That would change floating-point behaviour and add a square root per enemy, for no gain. Keeping squared values and naming them that way is the smaller, behaviour-preserving fix.

Two smaller renames go along with it. OnEnemyCaptured's parameter becomes shield, because the check against gameObject exists so the monitor reacts only to captures made by this shield. The gizmo loop variable becomes threshold. Probably the rest of the project gets the same kind of cleanup, replacing generic names like obj or other, so I'll keep this file in step with that.

The helper is private, so there should be no outside callers, though a quick search for MaxDotDistance is cheap. OnEnemyCaptured is public and registered with the Messenger for "capturedStickyEnemy". A parameter rename doesn't affect that delegate signature. Nothing observable changes. A test should check that the award unlocks exactly when the largest flattened squared distance is at least the current threshold squared, including the boundary case where they are equal. It should also check that an empty enemy list awards nothing for a positive threshold, and that captures from another shield are ignored.